The claim pages track whether their page-model event handlers are attached with a field named `_eventsHasBeenDescribe`. The name is unclear, and a reader cannot tell that it means "handlers are currently subscribed". That makes the subscribe and unsubscribe logic in OnBindingContextChanged, OnAppearing and OnDisappearing harder to follow and easier to get wrong. The field should have a name that says it records subscription state, used the same way across the claim pages, such as the medical condition page and the cash benefit details page. Behaviour should not change.

In MedicalClaimConditionPage the boolean starts false in the constructor. OnBindingContextChanged sets it to true after attaching Model_QuestionAdded to the page model's QuestionAdded event, which is read through BindingContext.DataContext. OnAppearing reattaches the handler only when BindingContext is non-null and the flag is false. OnDisappearing detaches the handler and clears the flag. So the flag means exactly "the handler is attached right now". The current name does not say that, so I am renaming it to `_eventsSubscribed`.

I am keeping this a pure rename, not reworking the pattern. The guard could be replaced by always unsubscribing before subscribing, or by moving all the wiring into OnAppearing. Both would change when handlers attach relative to binding. They could also affect the replay of questions that arrive before the page is bound, which this page does in OnBindingContextChanged. The job here is readability, so every assignment and condition keeps its current value and position. A reworked pattern would need its own testing.

CashBenefitClaimDetailsPage uses the same field name for its BenefitAdded and BenefitRemoved handlers, so I am renaming it there too to keep the pages consistent. I am also giving `lastBlockAdded` in its scroll code the clearer name `previousBlock`, since it holds the child at BenefitIndex minus one. Other pages probably use the same pattern and still need checking. The field is private, so nothing outside each class refers to it. A build is enough to confirm there are no leftover references. Existing navigation behaviour should not change at all: handlers attach on binding or, when the flag is clear, on appear, and detach on disappear.